The item shop reads and writes the player's coins through the coin label's text. That means buying or refunding an item changes only what is shown on screen, and the player's actual coin balance stays the same. Picking an item should take its price from the real coins, and un-picking should give it back. The label should then show the new balance, so later results, the server sync and the lobby all see the right amount.

Right now Coins() parses InGameUIManager.Instance.CoinLabel.text, and Pick writes the new total back into that label as a string. The label is effectively the ledger, and the shop never changes GameData_GARNEREL.Instance.Coin. Whatever later reads Coin would miss shop purchases. That probably covers result screens and whatever sends the balance to the server. It also breaks if the label is ever formatted or refreshed from elsewhere, because int.Parse would throw or the refresh would overwrite the shop's change. So I'll make Coin the source of truth. Coins() returns it, and Pick adds or subtracts the price from it. I won't hand-format the label; I'll call the existing CoinlabelReParse, probably so the display is rendered the same way everywhere.

The check that enough coins are available still goes through Coins(), so it now compares against the real balance. I'll adjust the class summary so it says the price comes from the coins, as shown, not from the coins shown. Picking and then un-picking must come back to the exact starting Coin. A test should pin that Coin drops by the item's Pay after a pick and is restored after un-picking, and that the label matches Coin each time.